Several methods in this timer-manager serial code use local and parameter names that say nothing about their purpose: `flag`, `property`, `cOMPorts`, `str2`, `strArray`, `num`, `byt1`/`byt2`. The wrapper selection in the constructor also carries noisy casts to the interface. This makes device detection and port enumeration harder to read and review than they need to be. I want these names to describe what they hold and the construction to read cleanly. Behaviour, log text and the results of detection and comparison must stay exactly the same.

The constructor picks the serial port wrapper from the `TimerManager.UseNativePort` setting. It does this with a conditional expression in which each branch is cast to `ISerialPortWrapper`. `CompareByteArray` takes `byt1` and `byt2`. `DetectDevice` tracks its result in `flag`. It reads the `TimerManager.PortOverride` setting into `property`, walks `cOMPorts` with a loop variable `str2`, and returns `flag`. `GetCOMPorts` holds its fallback result in `strArray`, and the byte-logging loop calls each byte `num`. Nothing here is broken. The names just make the reader translate, and `property` is misleading because it holds a port name, not a property.

I am keeping this to a behaviour-preserving rename. The names become `first`/`second`, `detected`, `portOverride`, `comPorts`, `comPort`, `ports` and `value`, each matching what the variable carries. I am not touching control flow. The override path still probes only the configured port. Enumeration still logs the joined list, tries ports in the order returned and breaks at the first success. A failed detection still goes through the existing branch that calls `this.Stop()`. Every format string and log message stays the same, so anyone grepping logs sees no difference.

For the wrapper choice, I drop the explicit interface casts and let the conditional take its type from the `_wrapper` field. The two branches are different concrete classes. That only compiles if the project's language version supports target-typed conditional expressions, so I need to check the C# version setting before relying on it. If the build is on an older version, the casts, or at least one of them, have to stay. The runtime choice is identical either way.

There are edge cases in the renames themselves. `CompareByteArray` is `protected static`, so derived timer classes may call it. Renaming its parameters only breaks callers that pass named arguments like `byt1:`. I should search subclasses for that. In the logging loop, `value` is a normal identifier in a method body. It would only clash inside a property setter or indexer, and this code appears to sit in an ordinary method that builds a "SENT:"-style dump, though I'll confirm that. `comPort` and `comPorts` must not collide with any field of the same name in this class or its base. That is worth a quick look too.

No other file should need to change for this, apart from the named-argument and language-version checks above. The overload `DetectDevice(string, COMPortParams)` keeps its signature. `GetCOMPorts` stays public with the same return semantics: it uses the framework's port names on the first path, otherwise the CreateFile helper, falling back to the QueryDOSDevice helper when that returns null.

Tests should pin the unchanged behaviour rather than the names. `CompareByteArray` should return false for two nulls, as its doc comment states. It should return false for arrays of different length or differing in one byte, and true for identical contents. `DetectDevice` should, with an override set, probe only that port. Without one, it should stop at the first responding port and call `Stop()` when nothing responds. `GetCOMPorts` should fall back to the second helper when the first yields null. Those should pass before and after, which is the point.